The single-pass director step prepares its inputs differently from the other analysis passes. It reads every asset file whole into memory and sends the original bytes, with no size bound. The answer it gets back, whether cached on disk or fresh from the model, becomes the prepared plan without reference to the order's spec or creative plan. I want the director pass to prepare its images the same deliberate, per-asset way the other passes do. Cached and fresh answers should both be turned into the prepared result against the current spec and plan. The director's view and output should then agree with the rest of the pipeline.

Today the director branch has two paths. When a response file already exists it reads the text and hands it straight to DirectorAuthor. Otherwise it builds an array of AnalysisMedia by calling File.ReadAllBytes on every asset, with a MIME type from MimeTypeFor, and reuses it across failover attempts. It calls AnalyzeImagePosesAsync with that array, the manifest, the source and the cache key, and again ends in DirectorAuthor. The comment already admits that a large asset set sits fully in memory for the whole call. The photography and execution passes elsewhere bound their media through ModelPhotoValidation.BoundedAnalysisMedia with ModelPhotoRules.MaxLongSide. So the director is the odd one out. Those passes are also moving to their own preparation helpers, and the director should follow the same pattern.

The second issue is that DirectorAuthor takes only the text. Nothing in that step knows which spec or plan the answer belongs to, so any tie between returned references and the order's assets has to be guessed from the text alone. I want one compile step that takes the answer together with spec and plan. Both the cached branch and the live branch call it, so a reused answer is interpreted exactly like a fresh one. Leaving the cached branch on the old call would let the two paths drift apart.

For media, I prepare each asset once by its index, with the working directory, spec and plan available. The result is still shared by every attempt, as the comment says. I keep the index because order matters for binding sources back to assets. The analysis call also gets spec, plan, directory, manifest, the prepared media and responsePath, probably so the answer is persisted where the cached branch later reads it. Failover stays cleared on the source, so the pass remains on the checked Qwen source. A null result or null text still throws "Director preparation did not complete.", and charged still comes from the live call only.

Tests should check several things. A cached answer and a live answer with the same text produce the same prepared result for the same spec and plan. The media array has one entry per asset, in asset order. An oversized image is not sent at its original size. A null outcome still raises the invalid-preparation error, and a cached run reports zero charge.